The transaction list view models each identify their update channel and notification badge with different, unrelated enums such as NotificationTypes.Payments, ModelUpdateTypes.Transactions and NotificationReason.Transactions. These should be brought onto one consistent scheme, so that transaction refreshes and badge clearing line up across the views.

Right now this view model sets UpdateType to NotificationTypes.Payments. After a load, if Model.Date is still DateTime.MaxValue, it clears the badge with _user.Notifications.Reset(NotificationTypes.Payments). One of its sibling transaction view models uses other enum members for the same idea. In that sibling, the update-type slot and the reset call each have their own set of identifiers, so keeping these per-screen enums in sync is fragile. The other transaction lists are moving UpdateType to UpdateTimes.UpdateTimesIds.Transactions and calling Reset with the numeric id 102, and I want this screen to match them exactly.

I am leaving the clearing condition alone: it still runs only when Model.Date remains DateTime.MaxValue. A bare 102 is less readable than a named member. I still need to check that Notifications.Reset now accepts an integer id and that 102 really means transactions in that scheme. A test should confirm two things: after a qualifying load, the transactions badge is the one reset, and an update with the Transactions id triggers a refresh here.